The payment status flags only record the PSC blacklist answer, deposit repeats and which external app started the payment. They cannot say whether a record still needs writing, has been sent or is archived, or that it failed. Without that, the processing pipeline cannot track a payment's progress or spot failures.

The status enum packs several independent facts into nibbles of one value. The PSC part covers the blacklist answer codes 0x0050 and 0x0060. ptsPayRepeatMask uses 0x0F00 and ptsPayFromExtAppMask uses 0xF000, which ends at ptsPayFromDorvaraClient. Nothing describes the record's own lifecycle. I add a new nibble, ptsMaskState at 0xF0000, holding write-requested, sent and archived as the sequential values 0x10000, 0x20000 and 0x30000, so one state is read by masking and comparing, not by testing bits. The error flag ptsErr goes above that, at 0x100000, so it can be set next to any state without clobbering it. I also add ptsMaskAnswered as an alias of ptsPSCMask, so callers can ask "answered?" by intent.

The value 0xF0000 and above no longer fits in 16 bits, so I need to check what the enum is stored in and how the column is persisted. Code that writes the status has to set and clear the state nibble with the mask. A test should pin that the masks do not overlap, that a state survives setting ptsErr, and that the existing values keep their numbers.